The Meet & Greet result model carries many properties that have nothing to do with the service: flight fields (airline, stops, flight details, departure and arrival times), hotel fields (hotel name, category, address) and loose pricing fields such as Price, PriceFrom and OriginalPrice. This makes it unclear which values a Meet & Greet result actually holds. Trim it to the fields the service really uses.

The class in the TalviNex.MeetGreet namespace looks like it was built by copying members from the flight and hotel models. Alongside its real data (policy flags, NetPrice, OriginalTotalBasePrise, coupon, VAT and fee fields) it also declares AirResultFromTo, FlightDetails, AirlineName, Stops, DepartureDateTime, ArrivalDateTime, HotelName, HotelCategory, Address, Location, Duration, Price, PriceFrom and OriginalPrice. Sibling models such as Hotel_Search_Result, the Sabre result and Hotel_Search_RQ get the same cleanup, so I want these models to describe only their own product. I am dropping the unrelated members rather than marking them obsolete, because keeping them only hides the confusion. I keep Remark and SubAgentFee and move them next to related fields. Removing OriginalPrice means any price display should rely on NetPrice or OriginalTotalBasePrise instead.

Before removing anything, I need to find every reader and writer of the dropped properties in the Meet & Greet flow: controllers, views, mappers and any code that copies between models. The compiler will catch direct uses. Serialized or session-stored payloads that still include old keys depend on how the serializer handles unknown members, so that needs a look. A test should build a result, serialize it and read it back, and confirm that NetPrice, the coupon, VAT, AgencyFee, ManualDiscount, SubAgentFee and Remark all keep their values.